Counter sales (issue 13) cannot be recorded end to end, because the data layer for payment forms is missing what the sale flow needs. When a counter sale is closed, the code has to find or create the payment form matching a given description, know how many instalments that form allows, and get the product's price for that form. These are needed so sales by cash, cheque or card can be priced and split correctly without anyone setting up payment forms by hand first.

Today the payment-form data class can store a product's minimum size price for each form and can insert a form by description through Incluir, but it cannot look a form up by its description, read its instalment limit, or return a product's per-form price. The counter-sale work in the sale, payment-condition and card-operator classes expects to resolve a payment form from a reference text such as the kind of tender. It then needs to check the instalment count and price items per form. So I am adding three lookups in a "Venda balcão (issue 13)" region, following the same pattern the other classes use.

The find-or-create method selects fop_codigo_IN by fop_descricao_VC with LIMIT 1. When nothing matches, it calls the existing Incluir(pDescricao) and reads LAST_INSERT_ID(). I am reusing Incluir rather than writing a second INSERT so the insert logic for forms stays in one place. I should check that Incluir scopes the row to the current empresa, because the lookup itself does not filter by empresa and could match another company's form. LAST_INSERT_ID only works if the same connection is kept between the two calls, which is probably true for CN but still needs a look. The instalment query wraps fop_numeroparcelas_IN in IFNULL and returns 0 both when the row is missing and when the value is null. The price lookup reads formadepagamentoproduto and also returns 0 when no row exists, so callers must treat 0 as "no specific price".

Tests should pin down four things. An unknown description creates exactly one form and returns its code. A second call returns the same code. A null instalment count gives 0. A missing product/form pair gives a price of 0.